The Android view holders, adapters and fragments each spell the download states and item actions differently. One place says "in progress" or "local", another uses upper-case names, another says "failed" or "download error". The favourites view type also differs from the shared definition. So the Android project no longer agrees with the shared status and action vocabulary. I want every screen, starting with the asset row view holder, to use the one shared set of names so the project builds. Each row should still show the same status text, progress, menu entries and callbacks as it does today.

Right now this view holder switches on the asset's download status. `InProgress` hides the status text, shows progress, and attaches a progress listener through `SetAssetProgressListener`. `Local` hides the status text when the view type is `MyFavorites` and otherwise shows secondary-coloured text. `Failed` hides the progress container and shows text in the `textAccessSave` colour. `None`, `Downloadable` and `Outdated` hide the text. Anything else falls to `default` and returns. The popup menu uses the same status: download is visible unless the asset is `Local`, delete only when it is `Local`, and clear when it is `Paused` or `Failed`. Deleting raises `assetItemClicked` with `ActionType.Delete` before `DeleteAssetAsync` runs, and a plain tap raises `ActionType.View`.

The problem is vocabulary, not behaviour. Every screen names the same states in its own way: `InProgress`, `DOWNLOADING`, `Failed`, `FAILED`, `DownloadFailed`, `DownloadError`, `NotDownloaded`, `None`. Actions differ too: `View`, `Item`, `Selected`, `Delete`. None of this can match one shared enum. The fragment that consumes asset callbacks is moving to `ActionType.Clicked` and `ActionType.Deleted`. If this holder kept emitting `View` and `Delete`, it would probably stop compiling, and its taps and deletes would not line up with that switch.

I'm going to rename at each call site to the shared names. The alternative is adding alias members to the enums or a translation helper per screen. That would keep the divergent spellings alive and make it easy for a new screen to invent yet another one. Renaming is mechanical, and every mapping here is one-to-one: `InProgress` becomes `Downloading`, `Local` becomes `Downloaded`, `Failed` becomes `Errored`, `None` becomes `Unknown`, and `Outdated` becomes `Obsolete`. The favourites check moves from `MyFavorites` to `Favorite`. `Downloadable` and `Paused` already fit and stay as they are.

Several things must not shift in the process. `Unknown` has to stay grouped with `Downloadable` and `Obsolete` so those rows still hide their text, and `default` still returns for anything else. The favourites branch must still skip status text only for the favourites view type. The clear entry must still cover both paused and errored. The delete callback must still fire before the deletion runs, as the comment there says. Another holder notifies after `DeleteResource`; I'm leaving that ordering alone and only renaming its action to `Deleted`. A tap in this holder maps to `Clicked`, which is what the consumer fragment now switches on.

Other files need the same treatment: the other view holders' menus and status switches, the adapters that react to status events, and the fragment's status and action switches. Some members are still referenced under names I'm not touching, such as `WAITING`, `Undefined`, `Queued`, `Extracting` and `NotEnoughSpace`. Whether the shared enum really defines those still needs a look, and the build will tell me. The now-unused `using` directives in a couple of files can go as well.

A test should pin down the mapping from status to UI for this holder. `Downloading` shows progress and attaches the listener. `Downloaded` hides text under `Favorite` and shows it elsewhere. `Errored` uses the accent colour. `Unknown`, `Downloadable` and `Obsolete` hide the text. It should also check menu visibility for `Downloaded`, `Paused` and `Errored`. Finally, it should confirm that a tap emits `Clicked`, and that delete emits `Deleted` before the deletion call.